Building an eight-corner solid with `Hexa` is clumsy today. Callers have to allocate and fill a `Vector3[]` first, and cannot just pass the eight corners inline. Make `Hexa` accept its corners written directly as arguments, and keep existing array-passing callers working unchanged.

Right now `Hexa(Vector3[] c)` reads c[0..3] as the bottom ring and c[4..7] as the top ring, both counter-clockwise. It averages all eight into a centroid and emits each face through the local `Face` helper, flipping the winding outward relative to that centroid. The only friction is the signature. Every call site has to write `new Vector3[] { ... }` or keep a scratch array around, and that is noisy when corners are computed inline, as the map builders tend to do. Marking the parameter `params` fixes this with no behaviour change. An explicit array still binds to it exactly as before, so no existing caller needs editing.

I prefer this to adding an eight-argument overload, because that would duplicate the signature and the indexing. The method still indexes c[0] through c[7] without checking the length. Passing fewer than eight points throws just as it does now. A test should build a unit cube both ways, once with inline corners and once with an explicit array, and confirm the meshes are identical with outward normals.